When emails are moved, the move plan reports the destination folder exactly as the caller typed it, only trimmed. If someone asks for "archive" and the account's folder is "Archive", the reply names a folder spelled in a way the account does not have. The plan should give the folder's real name as the account spells it.

Right now the method that builds the plan, after checking that some of the ids can be changed, passes `folder!.Trim()` as the plan's folder when the change is a Move. Elsewhere the folder is probably matched case-insensitively, through `Destination(change, message, folder)`. So the move itself works, but what the plan echoes back is the caller's spelling. The fix is to take the account's own folder: look in `Folders(messages[0].AccountId)` for the entry whose `Path` equals what `Destination` resolves for the first message, and use its `Name`. I prefer this to normalising case myself, because the account's folder list is the only authority on the spelling. The lookup uses `First` and not `FirstOrDefault`, on the assumption that every message that gets this far has a destination that really exists.

Some things still need a look. Messages can come from several accounts, and only the first message's account decides the name. I should check whether `Destination` can resolve to different paths for different accounts. A test should ask for a move with the wrong case and check that the plan names the folder as the account lists it. It should also pin down that changes other than Move still carry no folder name.